GetIPAddress in ValriRen.WPF.UI does not compile. Its call that builds the binary serializer for cloning the connection parameters binds to the wrong namespace. It needs to use the intended ValriRen.Utilities serializer so the project builds and the IP lookup works again.

GetIPAddress declares its local as ValriRen.Utilities.XML.Binary.Serialize, but it constructs it with the partially qualified new Utilities.XML.Binary.Serialize(). The code sits inside namespace ValriRen.WPF.UI. C# resolves the leading Utilities by walking outward through the enclosing namespaces, so it finds ValriRen.WPF.Utilities before ValriRen.Utilities. That namespace exists, because other UI files import it. It probably has no XML.Binary.Serialize, so the expression fails to bind or at least no longer names the declared type.

The smallest fix is to spell out ValriRen.Utilities in the constructor so it matches the declaration. I could add a using alias or a global:: prefix, but the full name is already used on the same line, and this keeps the file self-consistent. The clone step and the null check on connection_copy stay as they are. ConnectionParameters is marked Serializable, so binary cloning should still work. Other files in ValriRen.WPF.UI probably use the same partial Utilities form and still need a look. A test should confirm the project builds and that GetIPAddress gets a non-null copy that is a separate object from the connection passed in.